Entering a lord battle without a battle report crashes during scene setup, because the attacker ID list and battle type are read from the report unconditionally. Separately, rank-based AI targeting picks the wrong formations: instead of one target (the Nth nearest, or the farthest found if fewer exist), it can add several, some chosen before all candidates were ranked. Both should behave correctly.

In the init path, after clearing m_playerIdAtk, the code calls AddRange on battleReport.PlayerIdsAtk and assigns BattleTypeFlag from battleReport.BattleType with no null check, so any entry into a lord battle without a report throws there. I'll wrap both reads in a battleReport != null check. The attacker list is still cleared first, so it ends up empty, and BattleTypeFlag keeps whatever value it had. I should check whether later code expects a fresh value there. The unbattled-hero lists are still set to null as before.

In the targeting code, recordFormation is filled nearest-first: each pass finds the nearest remaining formation, removes it from tempList and appends it. The step that picks index targetAIParam - 1, or the last entry when there are fewer candidates than the rank, currently sits inside that loop. So it runs after every pass against a partly built list and can add several formations, usually the wrong ones. Moving it after the loop makes it run once on the complete ranking, so exactly one formation is added. The guard on Count > 0 and targetAIParam > 0 still covers the empty and non-positive cases. Tests should cover a rank within range (exactly the Nth nearest is added), a rank larger than the number of candidates (the farthest recorded is added), no candidates (nothing is added), and starting a lord battle with a null report without a crash.